Tutorial steps currently anchor to the target control's top-left corner. The main window's steps count tool strip buttons from the strip's right end, so their balloons land outside the window. Steps should anchor to the target's top-right corner, and the test should expect that.

TutorialStep.Location takes the target's screen point at Point.Empty, which is the top-left corner, and adds the step's offsets. The main window's steps give offsets measured from the right end of a tool strip, so with a left-corner origin they point at the wrong place. Those balloons probably fall past the window's edge. Since the offsets are written from the right, the fix is to change the origin to the target's top-right corner, target.PointToScreen(new Point(target.Width, 0)). The other option would be to rewrite every step's offset, which leaves the origin mismatched with how the steps were authored. A null target still falls back to Point.Empty.

This test file's location test should use the same corner. It checks that the location equals the target's top-right screen point moved by -5 and +12. It should also check that this still holds after the owner window moves to (150, 120), so the point is computed live rather than cached. Another test should walk every step of the basic tutorial and pin each X inside the main window's bounds.